Every server-backed test fixture in the GoGoGhost test suite repeats the same scaffolding. Each one resets the scene and starts a fake game server before every test, then stops it afterwards. Each also carries its own small reflection helpers for reading and writing private component fields. BootTests keeps its own copies of the dialog-prefab setup and the "front-most popup" lookup, which other fixtures will want too. The copies are drifting apart, and new fixtures have to copy them again. I want this shared setup, teardown and field access to live in one place, with no change in what the tests check.

Right now BootTests holds a private `server` and a `dialogPrefab`. Its `SetUp` calls `TestScene.Reset()`, then `TestScene.StartServer()`, then its own `AddDialogPrefab()`. Its `TearDown` calls `server.Stop()`. ShopTests, MapTests and SocialTests each repeat the reset/start/stop part word for word. Each fixture also has its own reflection helpers. BootTests has `SetField`/`GetField`, which only handle strings, plus a one-off `typeof(LoginController).GetField("lowPerfPopup", ...)`. The others have `Field<T>`, `Get`, `Set` and `Text`. All of them read non-public instance fields by name.

I'll move the lifecycle into a common base class, `ServerFixture`. It resets the scene, starts the server and exposes `server` before each test, and stops the server afterwards. BootTests, ShopTests, MapTests and SocialTests then derive from it. Each keeps only its own extra setup: BootTests adds the dialog prefab, and SocialTests connects the session and builds its prefabs root. NUnit runs a base-class `[SetUp]` before the derived one. The base method needs its own name, though, or BootTests' `SetUp` would hide it and the server would never start. ShopTests' teardown also clears `ShopManager.PremiumBalanceUpdateAction` and the social-service balance and items. That cleanup has to survive somewhere, in the base teardown or in a ShopTests-specific one. I still need to decide which and check it.

The field helpers go into one `RunScene` class. It has a generic `Get<T>(target, name)`, a `Set(target, name, value)`, and the `Text`/`Root` conveniences MapTests uses. The generic getter removes the casts at call sites like `(MapProxy)Get(map, "visualMap")` and covers the string-only case in BootTests. One limit carries over unchanged: looking up `target.GetType()` with `NonPublic | Instance` will not find a private field declared on a base class. The old helpers had the same restriction, so callers see no difference.

The dialog prefab and `Popup()` move onto `TestScene`. Popup still needs to skip the prefab object, because the prefab also carries an `ErrorDialogController`. It still needs to pick the dialog with the smallest z, the one in front. So `TestScene` has to remember the prefab it registered. That is static state, and `TestScene.Reset()` should probably clear it, or else a stale reference from an earlier test could be compared against. With a static lookup, the child-process entry point no longer has to build a throwaway `BootTests` instance just to hold `dialogPrefab` and call `fixture.Popup()`. It becomes a direct `TestScene.AddDialogPrefab()` followed by `TestScene.Popup()`. The `System.Reflection` import then drops out of BootTests and ShopTests.

Other helpers a plain base class might suggest, such as putting Popup and the field accessors as protected methods on `ServerFixture`, would not serve the child-process path. That path runs from a static `Main`, outside any fixture. Static helpers on `TestScene` and `RunScene` work in both places and can also be used by fixtures that don't need a server. MapTests' `Text` and its `Inactive` root builder are used from MapTests only. They still belong with the other accessors so the same pattern isn't reinvented.

The existing tests are the check, and their assertions stay as they are. The popup-driven BootTests cases should still find the error dialog in front and see null once it closes, which confirms the prefab is still excluded. The echo test confirms generic get and set on string fields. The quit-login child process confirms the static popup path works with no fixture instance. Shop tests must not leak balance or items into each other. `EngineLoop.Exceptions` should stay empty wherever it is asserted today.